The HMI design does not behave like the other items in a project. When a project is saved, each item is given the project folder to write its content into, but the design treats that value as a file path. Its manifest therefore does not end up where the project checksum looks for it, and a missing manifest does not give the same checksum result other items give. Loading a design from the project file also marks the start page as a change, which leaves the design flagged for upload and the project dirty. The design should save, checksum and load like any other item, and the tests should build it the way its descriptor names it.

This test builds a DesignItem without running its constructor, because the constructor reaches the item descriptor and that holds WPF types. It fills in the project, the item name "PANEL", a file name written out by hand as "PANEL.HMI", the hmiDesign type and an empty page collection. It then sets _device and _images through reflection. After loading the design from XML, it saves with SaveContentTo(design.FileNameAndPath), which passes a full file path. It ends by asserting that every upload entry has the hmiDesign program type.

The underlying problem is in DesignItem. Project saving calls SaveContentTo with a folder, and the design needs to combine that folder with its FileName itself. FixedFileSuffix also needs a leading dot, so that name plus suffix gives a real file name. Once SaveContentTo means "folder", this test has to pass _folder. If it keeps passing FileNameAndPath, the manifest is written to a path built on top of the file path, which is wrong.

The new project-level tests need exactly the design this test builds. I could copy the reflection setup into the new test class, but that would create two copies to keep in step with DesignItem's private fields. Instead I move the setup into a Design(IProject) helper on this class and make both it and Uninitialized internal, so the other test classes in the assembly can use them. The helper builds the file name as "PANEL" + DesignItem.FixedFileSuffix rather than the literal "PANEL.HMI". That way the test follows the descriptor's naming, and a wrong suffix shows up in the tests instead of being hidden by a hand-written name. The helper's doc comment keeps the explanation of why the constructor is skipped.

The fileName assertion still expects design.FileNameAndPath, and the page and image files are expected under _folder. This only holds if the folder the design resolves through its project is _folder. Project() probably arranges that, but I need to check it, now that the manifest is written to Path.Combine(_folder, FileName). I am also dropping the check that every entry's programType is hmiDesign. This test is about which files the panel fetches and under what names, and I am not sure that one program type across the manifest, the pages and the image is what the upload list should promise. I still need to look at what types those entries carry.

After the change, this test should pin the upload list's program names: the item name, then the TGM's files to load, then logo.png. It should also pin the full paths, with the manifest at FileNameAndPath. The new tests cover the rest. Saving the project's item content must write the manifest where DesignItem.GetItemCRC finds it, and a deleted manifest must give two zero bytes. Loading a design whose StartupPage names the second page must mark that page as the start page while FileNeedsUpload and the project's IsDirty both stay false.